The job tests for the frmH0510MT detail grid tick the ChkTaisyo and chkDelete checkboxes in a way that does not match what a user does with the mouse. A user first moves to the cell and then clicks it, so the grid's current cell changes and the normal content-click handling runs. The tests should press a detail-row checkbox the same way, so that the form's reaction to a real click is what gets exercised and asserted. The helper should take a form, a row index and a column name.

Right now three tests tick a detail-row checkbox by calling PerformCellContentClick on frm.mrsMeisai with a row index and a column name. They then assert on gudtMeisai, for example that intTAISYO or intchkDelete became 1 for the matching entry. None of these calls moves CurrentCellPosition first, so the grid's current cell stays wherever the earlier key or function-key steps left it. Real mouse input always lands on the clicked cell before the content click fires. I suspect the form's handling reads the current cell, which would let the tests pass or fail for reasons a real user never sees. I haven't confirmed that yet and need to check the grid's handler.

I'll add a shared helper next to subPick that takes the form, a row and a column name. It sets mrsMeisai.CurrentCellPosition to a new CellPosition for that row and column. It then calls the protected OnCellContentClick through the existing CallPrivate helper, passing a DataGridViewCellEventArgs built from CurrentCellAddress.X and the row. Taking the column index from CurrentCellAddress after the move keeps the name-to-index mapping in the grid, so I don't duplicate it. Going through OnCellContentClick rather than the Perform method means the click follows the same route as mouse input. The one risk is that CallPrivate must be able to reach a protected method on this grid type, which I still need to verify.

All three call sites switch to the helper with the same row and column they use today. The assertions stay as they are: gudtMeisai(2).intTAISYO is 1 after clicking row 1, and row 0's chkDelete sets gudtMeisai(1) while gudtMeisai(2) stays 0. In the tenpo test, only index 0 remains checked in clbTenpo after the delete click. If these still hold with the current cell actually moved, the tests pin down behaviour that matches real use.